MPGSRes stores the nested parts of an MPGS answer as plain strings: response, authorizationResponse, transaction, 3DSecure, order, sourceOfFunds and error. Callers cannot read fields such as an error's cause or the 3-D Secure status. The answer should deserialize into typed objects and be easy to log.

Today MPGSRes declares response, authorizationResponse, transaction, _3DSecure, order, sourceOfFunds and error as string. An MPGS answer carries these as JSON objects. So they either fail to deserialize or, at best, arrive as opaque text that every caller must parse again. I am giving each one its own class. The new MPGSError holds cause, explanation, field and validationType. The new MPGS3DSecureRes holds acsEci, authenticationToken, paResStatus, veResEnrolled, xid and an authenticationRedirect. The rest use the *MagneticRes types, which I probably reuse from the magnetic-stripe messages, though I still need to check that their shapes fit. _3DSecureId, OrderId, TransactionId and result stay strings, and session stays PaySession.

I am also overriding ToString to serialize the object with JsonConvert, so logs show the full payload and not the type name. Any code that reads these properties as strings now breaks, so every caller needs a look. A test should deserialize a sample ERROR answer and a 3-D Secure answer, check the nested fields, and check that ToString round-trips.